Deleting a mechanism object sometimes goes unnoticed: after a transform event that carries no objects, the delete handler stays detached, so later deletes are missed. Such an event should leave the handler exactly as it was, so deletions keep being tracked.

Right now OnBeforeTransformObjects unsubscribes DeleteRhinoObject from RhinoDoc.DeleteRhinoObject as its first step. Only after that does it check e.ObjectCount == 0 and return. On that early exit nothing reattaches the handler, so a transform with no objects silently stops delete tracking until some later pass happens to re-add it. Removing a handler that is not attached is harmless, so the unsubscribe is there to keep lastTransform's deletes away from DeleteRhinoObject and to keep the later re-add from attaching it twice. An empty event never reaches lastTransform. So I am moving the unsubscribe below the guard instead of adding a resubscribe before the return. That keeps the empty case free of side effects and leaves the rest of the method, including its handling of the conduit's reattach during redraw, as it is.

The conduit has the same leak. PreDrawObject returns early on a null object, and DrawForeground returns early on a null doc, on an empty selection and on no concentricity ids. Each of those paths needs the same reattach that the normal end of the method does. Enable also builds a new conduit without switching off the old one, so two conduits could both draw and both toggle the handler. I turn the previous one off first.

A test should fire a transform event with zero objects, then delete an object, and check that DeleteRhinoObject runs exactly once.